Under Mono, a test that runs its action on a thread of its own leaves behind the quit that Application.Exit posts. A later test's dialog then closes at once and that test fails for no reason of its own. Each test should leave no pending quit behind.

Today the helper starts a separate thread with a timer, executes the action and records any error. Before the timer is disposed, it shows an empty Form as a dialog on that same thread so that the dialog swallows the leftover quit. Then it joins the thread with a three-minute limit and throws a new exception that wraps oError. The comment assumes Mono hands the quit to the next message loop on any thread. In practice the quit probably ends up on the loop of the thread that the later tests use through Run. So the dialog on the lone thread does not reliably catch it, and the next test's dialog, such as one opened by DialogTests.Drive, takes it instead.

I will move the absorbing dialog out of the lone thread. After the join it goes through Run, so a message loop on the test thread consumes the quit before the next test starts. The join timeout and the error throw stay as they are, with the error checked after the dialog.

One edge case remains. If no quit is pending, that ShowDialog probably blocks. This is the same assumption the current code makes and still needs a look.

A test should pin this down: run this helper, then drive a dialog in the following test and check that it stays open until the user callback closes it.